When the servo is switched on, the move speed set in move_Speed1 is supposed to be written to the drive's speed register (2014) before the servo-on command. Today that speed frame usually never reaches the port, so the drive keeps whatever speed it had before. Switching the servo on should always send the displayed move speed first, then the servo-on command.

In the servo-on handler, the speed frame from Generating_instruction_2014(move_Speed1.Value.ToString()) goes into row 0 of Mobile_Instruction_table_1, and m_SendData1 is set. A few lines later the servo-on frame (built from SW_NUM plus LRC2 and convert16) overwrites that same row and sets the flag again. The speed frame only goes out if the sender happens to pick up the row between the two writes, which it rarely does. The table has one slot for this, and the second write clobbers the first.

Adding a delay or a wait between the writes would still depend on timing. Instead I put the speed frame in row 0 of Mobile_Instruction_table_2 and the servo-on frame in row 1. Then I set m_SendData2 once, after both rows are filled, so the sender sees a complete batch in order. I still need to check that table 2 has at least two rows and that its sender walks the rows in order. A test should first set register 2014 to some other value, then switch the servo on. It should assert that 100C becomes 0001 and that 2014 is rewritten with the displayed speed (0 → "0000").